The test that checks the on-screen pedal and wheel driving the car builds a throwaway scene of its own. It never checks what a player gets in a real level. The game scene should carry the vehicle and its on-screen controls. The test should drive them the way a finger would, so that wiring mistakes in the real level are caught.

Right now OnScreenControlsDriveThePlayerInput creates its own PlayerInput with a pedal and wheel, plus a bare CubeCarController, inside EngineHost.Build. It calls SetValue on the helpers directly and then runs one frame. It proves the components can talk to each other, but not that the game scene actually wires them. In the scene builder, the game level's "Vehicle" is an empty child with no controller, and there is no PlayerInput at all. So I give Vehicle a CubeCarController and add a PlayerInput child. That child gets Throttle, Brakes and Steer AnalogInputHelper children, assigned to throttleControll, brakesControll and steerControll.

For the test, I want a command that acts as a finger on a control by name, instead of test code reaching into components. Control takes "Name VALUE". It splits at the last space, finds the active object and its AnalogInputHelper, and sets the value. If the control is missing or the value is not a number, it answers with a "? " line. That also means using it outside a level gives an answer rather than a crash. The test loads the game scene and sets throttle 0.7 and steer -0.5. It then waits a little and reads the car found under the name "Vehicle". It should pin throttle, brakes and steer as 0.7, 0 and -0.5, with brakes left untouched at zero.